The legend page of the chart designer exposes its wiring with odd, inconsistent names (a numbered editor setter, a numbered chart setter and a "DesignerForm" setter), and still calls the collection editor's old selection and rename members. The designer form should be able to hook up every page the same way, and the legend page must keep selecting and renaming legends correctly against the current collection editor.

Right now the legend page has three write-only setters: Editor3 stores the collection editor in _collectionEditor, DesignerForm ignores its value, and Chart5 takes the chart. The names are unclear and do not match the other pages. The axis page uses DesignerForm, Chart3 and OwnerCollection for the same three jobs, so the form cannot wire all pages through one shared contract. When a chain of parent objects comes in, the legend page sets _collectionEditor.ObjectForSelect to the last item, then drops that item from the chain. When the legend's name text changes, it calls ChangeObjectName. The collection editor now offers SelectedValue and ReplaceItem for these two jobs, and the axis page currently uses RefreshControls to refresh an entry.

I will rename the setters to Editor, Form and Chart so they match the other pages and the new item pages. I will point the two calls at SelectedValue and ReplaceItem. Keeping the old names and adding forwarding members would only keep the inconsistency alive. The null checks on _collectionEditor stay as they are, and Form still does nothing. The axis page and the form's wiring code change along with this, and any other caller of the old names still needs a look. A test should check three things: the form can assign Editor and Chart to the legend page, a chain ending in a legend selects that legend in the editor, and renaming a legend updates its entry in the list.